The client never learns whether the server has number masking turned on. It cannot honour the service's privacy setting when it shows call data. It needs to ask the service for this setting at startup, and if the service does not answer, it should keep its current behaviour.

The CSC module already wraps service queries such as GetRivfound and GetFmask. Each one goes through SendCommands and reads the reply code with ReplyValue. No wrapper asks for the PRIVACYMASK setting, so Main has no way to fill _privacyMask from the server. I'll add GetPrivacyMask and follow the same pattern. It sends "PRIVACYMASK" and expects a "239" reply. It returns a nullable Boolean so that "no answer" stays distinct from "not masked". If the list is Nothing, or if ReplyValue gives Nothing because the code doesn't match, I return Nothing. Otherwise I return CBool of the value.

On the caller side, Main only overwrites _privacyMask when HasValue is true, so a silent service keeps the existing default. CBool will throw on a value that is neither numeric nor "True"/"False". I should still check what the service actually sends after 239. Tests should cover a "239 1" reply, a "239 0" reply, a wrong reply code, and an unreachable service returning Nothing.